When the Android app restores its saved state (for example, after the process is recreated in the background), restoring can fail partway. Native objects such as the student default image and the session timer do not come back reliably from their saved JSON, and one failure can stop the remaining fields from being restored. Restoring should carry on past these objects, keep usable current values, and leave a working session timeout afterwards.

The restore block reads each saved field from the bundle and runs most of them through JsonConvert.DeserializeObject. That is fine for plain data like string arrays and lists of GradesSorted or MarkingPeriodInfo. It does not work well for studentDefaultImage, which is a native Android Bitmap, or for _timer, which is a live Timer. A Bitmap is probably not constructible from JSON, so the call can throw. Because the later assignments come after it in the same block, that exception means DirStaffImgGuid, parentname, currentMPId and everything below it never get restored. A Timer built from JSON, if it works at all, would not be a running timer tied to any callback, so the session timeout would effectively stop.

For the image, I'll wrap just that one deserialization in a try/catch that swallows the failure. studentDefaultImage then keeps whatever value it already has and the rest of the fields still load. For the timer, I won't deserialize it at all. If _timer is already non-null, the live one stays. If it is null, I call TimerReset(activity) so a fresh session timeout starts. I still need to check that activity is in scope in this method and that TimerReset handles being called there. A test should feed a bundle whose image string cannot be deserialized and confirm that later fields such as parentname and currentMPId are still restored. It should also confirm that after restore a timer is running whether or not one existed before.